The photo-date report that is written when a whole folder's dates are changed no longer builds, because the base report class no longer takes a target file or folder when it is created. The report must still end up inside the photo folder: at the exact file passed in, or, when only a folder is given, under the report's fixed name with the default extension.

Both constructors of FotosFechasCambiaTodoElDirectorioTask_Informe hand their FileInfo or DirectoryInfo to MyBase.New. The report base class now appears to offer only a parameterless constructor, with the destination carried by its name generator or given later through Save(FileInfo), as the new report test does. So I call the parameterless base constructor and set objetoContenidoGeneradorNombres.SalidaNombreFicheroGeneradoFI myself. I could call Save from the constructor instead, but that would write an almost empty report before any entries exist. Setting the output name keeps the normal save path and only decides where it writes. The cliente name and header text assignments stay as they are.

The FileInfo case is direct. For the folder case I build the path from the folder's FullName, SoloNombreDeFicheroSinRutaSinExtension and ExtensionPorDefectoConPunto. These are overridable members read during construction. That is fine only while the overrides return constants and do not depend on fields of the subclass, and I should check that they do. I also need to check that nothing else in the project calls the old base constructors. A test should build the report from a temporary folder, save it, and assert the file lands at folder plus name plus extension. A second test should check that a given FileInfo is used exactly.